Reward card ids are written as bare negative numbers (-14 for Rested, -15 for fire ammo, and others) in several places that have to agree with each other. That makes the code hard to read and easy to break. Refer to each special card by a meaningful name so every site stays consistent.

In Summary, an infusion card shows "Use when ready" only when it is the one currently due. After that, any non-negative id and id -15 get an empty summary, and -14 gets the Rested minutes for the current biome stage. Axe heads get "Complete the pair". The same literals -14 and -15 appear in the name table and in Detail, and -14 appears in the Icon lookup, along with -1 through -13 and -1420 elsewhere. Nothing ties these copies together. If one is renumbered, the label, summary and icon drift apart without any error. I'm putting named constants on Card, next to the existing Card.IsAxeHead helper, and using Card.FireAmmo and Card.Rested here.

The values must not change, because these ids are probably saved or sent over the network. The id >= 0 check for skill cards stays numeric because it is a range, not a card. The sibling files need the same swap. A test should confirm that Summary still returns an empty string for fire ammo and "N min" for Rested.